The message preview tab control offers tabs for the normal mail view, the hex view, the mail properties view and the comments view. There is no tab that lists a message's attachments, so a user who wants to see what is attached has no place to look in the preview pane. I want an "Attachments" tab in the preview, next to the existing tabs. Hosts should be able to show or hide it from the designer the same way they already control the other tabs. This matters because the Outlook-style reader now routes its previews through these tab controls.

The preview tab control builds its pages in InitializeComponent. Each page is a TabPage holding one view control: normal mail, hex, mail properties and comments. All pages go into m_tabControl.Controls. Per-tab visibility is handled by GetTabVisiblity and SetTabVisiblity, which are keyed on the view's Name. Subclasses such as ContactTabControl call ClearAllTabs and then turn on only the pages they need. There is already an Attachments_DisplayName property, but no page and no view actually shows attachments.

I will add the attachments page the same way the comments page is added. A private TabPage field tabPageAttachmentView and an internal AttachmentView m_attachmentView are declared beside m_commentsView. They are constructed with the others and added to m_tabControl after the comments page. The page is transparent with zero margin, named "tabPageAttachmentView", with Text and ToolTipText both "Attachments" and TabIndex 4. The view is docked to fill, has zero margin, and is named "m_attachmentView". Since visibility is looked up by the view's Name, that name has to be set. Without it, the designer-facing ShowAttachmentView property, which wraps Get/SetTabVisiblity with m_attachmentView.Name, would not find its tab. I am following the existing per-tab property pattern with Description and Category attributes instead of adding a separate toggle mechanism, so the new tab behaves like the others for hosts and subclasses.

There are a few edge cases. Subclasses that call ClearAllTabs should hide the new page along with the rest, but I still need to confirm that ClearAllTabs walks every page and not a fixed list. The presenter classes probably need to feed the message's attachments into m_attachmentView, and AttachmentView itself has to exist in the view namespace. Both still need checking. I should also check that SuspendLayout and ResumeLayout are called on the new page like the other pages, and that Attachments_DisplayName sets the new page's text if it is meant to.

A test should construct the control and check three things. First, the Attachments page is present after the comments page. Second, ShowAttachmentView round-trips true and false through the visibility helpers. Third, ContactTabControl still shows only its contact page after it initialises.